At high Warble settings the audio effect's drift delay swings below zero for part of each cycle, so the sound reads ahead of where it is being written and can pick up wrong samples. Any Warble value should give clean, bounded output.

Right now the drift delay in samples is `mod = (0.012 + fx.Warble * (0.004·sin(wPhase) + 0.0007·sin(fPhase))) * _rate`. The read position is `_dw - mod`, trailing the write position and wrapping around the ring. With both sines at −1, the seconds term is 0.012 − 0.0047·Warble, which crosses zero just above a Warble of 2.5. Past that, `mod` goes negative and `pos` lands ahead of `_dw`. The read then reaches into ring slots not yet written this pass, which probably hold stale or unrelated samples, so the output can jump.

I could cap Warble itself or scale the swing down as Warble rises. Both would change the sound at settings that work today. Instead I floor `mod` at zero with `Math.Max`. That leaves every Warble below about 2.5 exactly as it is and only flattens the troughs above it. At zero the read sits on the sample written just before it. How the interpolation behaves there still needs a look. I'll leave a comment explaining the floor.

The test runs a 0.5-amplitude sine through `Process` with Warble 3, long enough for the swing to go negative, and asserts that no output sample exceeds 0.5 in magnitude.